Collections on the new portfolio-related entities (portfolio types, portfolios, clients, videos and the photos attached to them) do not map onto the existing database schema. A bag defaults to its own key column and foreign key. Photos are attached polymorphically by an entity id and an entity type, not by a real foreign key, and a portfolio type is stored as a page in its own table. Mapping these needs to work without hand-written per-class mappings.

The session factory uses NHibernate's ModelMapper by convention. Entities are discovered from the BaseModel namespace, and there are already hooks in the code just above. Nothing customises bag mapping yet. By default a one-to-many bag gets a key column named after the owner, and NHibernate generates a foreign key for it. That does not match our schema, where the child holds a reference property such as Client or Portfolio whose column is that name plus "Id".

I plan to add a BeforeMapBag hook. It finds the container entity and the element type. On the element it looks for a BaseModel-typed property that the container is assignable to. It then makes the bag inverse, keyed on that reference's "Id" column with ForeignKey("none"). Photos have no such reference, so for them I fall back to Photo.EntityId as the key. I also add a where clause on Photo.EntityType equal to the EntityType enum value. I get that value by parsing the container's class name, which is probably less fragile than a per-entity table. Edge cases: if the container name is not in EntityType, the bag keeps the default key but is still made inverse. If the element has two matching references, FirstOrDefault picks the first, which could be wrong.

PortfolioType extends Page and needs its own table keyed by PageId. So IsTablePerClass includes it, and a JoinedSubclass sets the key column and makes PageId read-only to avoid a duplicate column write. Tests should save a portfolio under a type, read it back, and check that client photos are filtered by EntityType.